In own-task mode, the user task grid shows no rows until a user ID is set, but the total count can still come back non-zero. The pager then shows phantom pages of tasks for nobody. The count should agree with the empty page.

Today ReadFilteredData returns an empty list without querying when IsOwnTask is true and UserId is null. CountEntities has no such guard. It calls AddFilter on the query and goes straight to the count service. The comment in ReadFilteredData already admits that the count can come back non-zero in this state. The cause is probably that, with no user ID, AddFilter adds no user restriction, so the count covers far more than the empty page. I haven't confirmed that in AddFilter, though.

I'll put the same condition at the top of CountEntities and return 0 before AddFilter runs or the service is hit. I'm not changing AddFilter to handle the null case, because that would spread the rule across two places. I'll update the ReadFilteredData comment to say both methods share the guard. A test should set IsOwnTask with UserId null and assert a count of zero with no service call. It should also check that once UserId is set, the count still goes through the filter.